The document list shows whether each workspace file is "applied", "saved, awaiting reload" or "not saved via panel". These labels depend on saved and applied hashes, which confuses users. Each document should instead say plainly whether its current content matches its rendered template.

Today `DocumentDraft` takes the `ManagedAgent` record, and its `Status` compares `OriginalHash` with the record's `AppliedHashes` and `SavedHashes`. That yields 已生效, 已保存，待重新加载 or 未经面板保存. The draft only knows its record's state at the moment it was built, so a status read on drafts held across a save can differ from a fresh `Load`. I want `Status` to depend only on the draft itself. It should compare the normalized saved text with the normalized template, so that line-ending differences don't count, and report 与模板一致 or 与模板不同. The 无法读取 and 缺失 cases stay first. This lets me drop the constructor parameter entirely, and `TemplateService` just builds `new DocumentDraft`.

The tests have to follow. After an add, AGENTS.md reads as matching the template. The reload test no longer asserts every document is 已生效, though it still checks that the applied hashes equal the saved ones. The document test should pin down a few things. A locally appended IDENTITY.md reads as different. After adopting the template and saving, the reused drafts report the same statuses as a fresh load.